The Google Docs provider's file listing drops actual files and returns folders as if they were documents, so users see folders where their documents should be. The listing should return the documents and leave folders out. This also needs to build against the relocated Google common utilities namespace.

Right now the listing query goes through GoogleProvidersCommon.GetByQuery, and the result keeps only entries where IsFile is false. Each kept entry is then mapped through ReadDocumentEntry. That filter is inverted. A file-list call should hand back documents, but it discards them and keeps everything else, which is probably the folders. Its own comment describes the backwards behaviour. The fix is to exclude entries where IsFolder is set and map the rest. I could instead keep only IsFile entries, but that would also drop entries that are neither flag, such as Google-native documents if IsFile means an uploaded binary. Excluding folders is the narrower and safer intent.

Separately, GoogleProvidersCommon now lives under Solvatra.Providers.ServiceProviders.Google.Common. The using for ServiceProvidersCommon.Utilities goes and the new namespace comes in. A test should upload a file into a folder with a subfolder present and assert that GetFilesList returns only the file.